Reading NC data from the native P2 library does not reliably return the lines the native code fills in. The string array the library writes in place should come back to callers as correct text, without the loader crashing or garbling entries.

Today the loader hands a fixed 1500-slot string array to L_Api_Load_Data_from_P2, declared as [In, Out] string[]. The native side writes char pointers into the slots in place, and the interop marshaler then copies them back as managed strings. The problem is probably that marshaler. It handles the buffers as its own and may free or reconvert pointers the native side still owns, so the results can be wrong or the call can crash. I will declare the parameter as IntPtr[] instead. Each returned pointer is then read with Marshal.PtrToStringAnsi, from slot 0 up to IndexOut inclusive, because IndexOut is the last filled index and not a count. That leaves ownership of the memory with the native code.

A zero pointer becomes null rather than throwing, which is acceptable. I still need to confirm that the native code owns those buffers, keeps them alive until they are copied, and writes them as ANSI. I should also check whether any other caller uses the old signature. A test should load a known P2 program and compare each line. It should also check that the element count is IndexOut + 1 and that a false return still marks the end of the data.